On a first run, with no configuration file yet, the main window opens the Configure Instruments dialog so the user can add an analyzer. Under Mono the main window can hang during Load at this point and never appear. Even when it does appear, the analyzer added there must be listed in the main window's instrument selector and saved to the configuration. First-run setup is the first thing a new user sees, so it must finish, show the main window, and keep the analyzer the user entered.

In `frmMain`'s load path, `WindowState` is set to `Maximized` before `XGAConfiguration.GetConfig()` and `LoadInstruments()` run. With no config file, `LoadInstruments` probably opens `frmConfigureInstruments` modally, and from there `frmAddAnalyzer`. Maximizing the window first probably makes the Mono X11 backend wait for the main window to be mapped while the modal dialogs run inside Load, and the window never gets mapped. The fix is to set `WindowState` after `LoadInstruments()`, so the dialogs run before the main window asks to be maximized. The rest of the load order stays as it is. I am also dropping the `TopRight` `TextAlign` on `lnkScan` in the two dialogs' designer code. I have not checked whether it plays any part in the hang.

The test needs to drive the whole first-run flow without a person at the keyboard. It deletes the config and uses `AnalyzerTests.AutoClose` hooks. The first fills in the add-analyzer form with "Boiler 1", the serial, "127.0.0.1" and model MGA, then presses OK. The second presses Add and then OK on the configure dialog.

A hang in Load runs no form timer, so a `System.Threading.Timer` is the watchdog. Its first tick is at 20000 ms and it repeats every 1000 ms. It marshals onto `main` with `BeginInvoke`, sets `hung`, and clears `XplatUIX11`'s private `messageHold` table by reflection to release the wait. Without that, a regression would freeze the test run instead of failing it.

The test then checks three things. `hung` is false. `main.Visible` is true. `cmbInstruments` holds exactly one item, "Boiler 1". After `main.Close()`, it also checks that the saved configuration holds exactly one analyzer with the name, serial, IP and model entered.